The speaker-link enums, SpeakerLinkChannel, SpeakerLinkNetworkMode and SpeakerLinkType, lack values that callers and incoming data use, such as channel roles and a "none" state. Code that refers to these names does not build, and such values cannot be represented or parsed. All should be representable without shifting existing values.

Right now SpeakerLinkChannel ends at Center, SpeakerLinkNetworkMode ends at Hybrid, and SpeakerLinkType ends at Surround. None of the network-mode or type enums has a "no value" member, and the channel enum has no mono, stereo, both, rear-right or unknown choices. Other code probably refers to these names already, so the build or name-based parsing fails. The same gap shows up across many other enums in the project, which are being widened at the same time.

I append the new members at the end of each enum instead of reordering them or giving explicit numbers, so every existing member keeps its current underlying value. Anything that is stored or sent as an integer still maps the same way. The upper-case NONE becomes an alias of None rather than a separate member, so both spellings parse to the same value. One edge case: an aliased value's ToString may come back as either name, so string round-trips need a look. Tests should check that the existing numeric values do not change, that every new name parses, and that NONE equals None.